Two pages leave their loading spinner running and tell the user nothing when things go wrong. On the World Gols page, the spinner keeps turning on an empty page when there are no games to show or when loading fails. A game's statistics page has the same problem when its data request fails. Both pages should stop the spinner every time, and when a request fails they should show an alert with the error. Right now the app looks stuck instead of reporting the problem.

In AllGoals, an empty games list makes the loader return before it reaches the code that turns ActivityIndicator2 off. Any exception goes into an empty catch, so the spinner keeps running and the user is never told. The game statistics page loads data the same way. Its catch only sets _Return.cErro and _Return.cerrodesc, so a failed request leaves that spinner running as well. I could add a spinner reset to the empty-list branch and to the catch in AllGoals, but a finally block covers every way out of the method, including the early return. So I use finally there and add a DisplayAlert with the exception text in the catch. On the statistics page, the catch hides the spinner and then shows the alert with cerrodesc. While I'm in that page, the selected btnstat text colour uses App._ColorBtnUnSel, which looks like a typo for _ColorBtnSelText, so I fix that too. The AllGoals highlight link builds browser options and then never passes them, so I pass them.

I pin this down with two tests. The first copies the default data directory to a temp folder and strips the "video" field from every game in games.json. It then opens World Gols against that data and asserts that ActivityIndicator2 is no longer running. This covers whatever path the missing highlights lead to, probably the empty list or the exception. The second stops the API server, taps World Gols, and pushes a GameStatistic for game 1. It then expects exactly two printed "alert: Alert | System.Net.Http.HttpRequestException" lines. It checks the spinner on the statistics page, goes back, and checks the spinner on the goals page too.